The test helper that closes modal boxes can only close them. It cannot get a test through a File Open dialog with a real file. That leaves untested how the main form handles opening a file of an unsupported type, such as a .txt file from the player tab. It should show its boxes and stop, without going on to reset the trace or split options for a file it cannot handle. Tests need to be able to choose a file in the dialog, and nested boxes need to close in the right order.

Right now the timer in ClosingBoxes walks Application.OpenForms, closes the first form that is Modal, counts it and breaks. A file dialog can only be dismissed that way, never filled in. Taking the first modal form is also wrong once a box opens from another box's message loop. Here the player's error can show while the Open dialog's flow is still running. The outer form would be closed while the inner one keeps the loop blocked. I'll take the last open form that is both Modal and Visible instead, treating it as the top box. I'll add an optional FileName argument. If the top form has a plain ComboBox (exact type, DropDown style), I type the name there, clear FileName so this happens only once, and press the form's AcceptButton. That press is not counted as a closed box, so the count stays about error boxes.

Matching by control type is a guess about how the dialog is built. It probably needs a look if the dialog ever changes. Alongside this, the open path in the form should return early when CreateHandler reports failure, rather than carrying on to ResetTrace and UpdateSplitOptions. The test should open notes.txt from tabPlayer and expect exactly two boxes: the player's error, then "Filetype not supported". It should also expect mHandler to stay null.